The UI test classes each keep their own copy of the batch separator used to build multi-statement SQL scripts, and one test in GeneralTests spells it out inline. The Access test also builds the DataStruct catalog by hand, reading src/DataStruct.sql through a relative path. The same setup is repeated in several places and can drift apart. I want one place where the separator and the catalog setup are defined, and every test that builds a database from a script should rely on it. Then the test setup means the same thing wherever it is written.

AccessTests, StructureTests and DataTests each declare a private constant GO, a linefeed, "GO" and another linefeed, that sits between statements passed to Ui.Script. In CopyAccessData_RefillsTheTblTablesBothSidesHave_AfterTheWarning, the catalog is built inline. The test reads src/DataStruct.sql through a path climbed from AppDomain.CurrentDomain.BaseDirectory, adds GO and "CREATE DATABASE shop", and sends everything to master in one call. StructureTests and DataTests repeat the same constant, and GeneralTests writes the separator out by hand. None of this is broken, but the separator and the catalog path are copied around, and any change would have to be made in every file.

Ui already exposes the shared Script helper the tests call, so the separator and the catalog setup belong with it. I'll make GO a public constant on Ui and add a shared MakeCatalog that runs DataStruct.sql against master. Tests can then write Ui.GO and Ui.MakeCatalog(). Keeping a constant local to each class would just preserve the duplication. Putting MakeCatalog on Ui matches the README's description of building the catalog from that file, and any later test that needs the catalog can call it without copying the path.

One detail needs care. The current Access test sends the catalog script and CREATE DATABASE shop as one batch-split script. After the change they become two Script calls on master. The only difference is that the shop database is created in a separate call after the catalog script finishes, so the order stays the same. The path climbs two levels from the base directory, and that must stay identical in MakeCatalog so it resolves as before. Because GO is now a Const on Ui, the constant expressions in StructureTests' HEAD and CUSTOMER and DataTests' TABLES still compile.

The other changes are mechanical. I'll remove the private GO from AccessTests, StructureTests and DataTests, switch every use to Ui.GO, and replace the hand-written separator in GeneralTests.MakeShop. No new test is needed. The existing tests must still pass unchanged, especially the Access copy test, which depends on the catalog existing before shop is created and on the warning-then-refill answers behaving as before.